The synchronisation tests answer FileSynch's message boxes with a private helper that only knows four fixed captions and one button for all of them, and only works with Mono's message box. We now want tests that drive the Editor itself: licence notices, "save changes?" questions on close, and our own dialogs such as Insert Slide or the Excel picker, each needing its own answer. The answering logic should be shared by every test class, with a per-caption answer. The synchronisation tests should keep their current behaviour and assertions.

Today SynchronizationTests has a nested Answerer class. It starts a background thread that wakes every 50 ms and copies Application.OpenForms under a lock. It skips any form that lacks Mono's private msgbox_text field, is not visible, or whose caption is not one of "Confirm Sync", "No sync needed", "Update Failed" or "Operation Failed". The first time it sees a form, it records "caption: text" in Messages. Then, through BeginInvoke, it clicks every top-level control whose text equals the single button it was built with. Each test wraps its FileSynch call in a using block and checks answerer.Text.

This does not work for Editor tests. Those tests must answer "Invalid License" with OK and the close question "Valbetro Editor" with No, and they must fill in forms that are not message boxes at all. Answerer has no way to give different captions different answers, and it rejects anything without msgbox_text. It only searches the form's direct children, so a button inside a panel or a layout container would never be found. It also casts any control with matching text to Button, which would throw on a label that reads "OK". And while a box stays visible it posts a fresh click on every 50 ms pass.

My plan is to move the watcher into a standalone internal class, Dialogs, that any test can use. It keeps a synchronised caption-to-action table. Answer(caption, action) registers an arbitrary Action<Form>, so an Editor test can type into a text box found with Find<T> and then press a button. Click(caption, button) is the common case and wraps the static helper Press. Press recurses through child controls and clicks only Button instances with the given text. The watcher now acts on any visible form whose caption has an answer. It still records "caption: text", but only for forms that carry msgbox_text, so the format of Messages and Text does not change. I considered extending Answerer in place, but EditorSession and the synch tests need the same machinery, so a private nested class is the wrong home for it.

Rather than re-posting every 50 ms, the watcher stores a timestamp per form. It answers a form once, then answers it again only if the form is still open a second later. That covers an answer that did not take, such as InsertSlideDialog's OnClosing cancelling an OK when no name was given. It also keeps the dialog's thread from filling up with repeated clicks. The action still runs on the form's own thread through BeginInvoke.

Inside SynchronizationTests, Answerer shrinks to a static factory. It creates a Dialogs, registers Click for the same four captions with the given button, and returns it. Each call site becomes "using (Dialogs answerer = Answerer("OK"))", and the assertions on answerer.Text stay as they are. The class summary should describe the boxes as answered by Dialogs rather than by an Answerer. Once the nested class is gone, some using directives in this file, such as Reflection or Threading, may no longer be needed; I still need to check that.

The tests to watch are the existing synchronisation ones. The upload and download cases must still find "You are about to upload 10 bytes" and "You are about to download 9 bytes" in Text. The failure and access-denied cases must still see their boxes answered, so that DoSynch and GetPlayerTransferBytes return rather than hang. Beyond that, EditorSession's own use should confirm that a licence box is clicked away before the editor appears, and that a "No" on close leaves no dialog behind to block Dispose.